The custom query result grid fails to build when the model has column definitions but no query result yet, for example before any query has run. Building the grid then throws instead of producing an empty grid. It should build cleanly with no rows whenever the result value is null, and keep its columns.

Right now the grid setup copies this.Model.CustomQueryColumns.Value into ColumnDefinitions and this.Model.CustomQueryResult.Value into RowData. Each copy calls Select on the value and wraps the output in a new CustomList. When CustomQueryResult.Value is null, which probably happens whenever no query has run, the Select call throws. The grid is then never stored in _grdCustomQueryResultGrid, and the paginators that read that field come after it. I want to guard only the row copy: when the value is null, RowData keeps whatever the grid started with. I am not assigning an empty list myself, because the grid's default for RowData still needs a look to confirm it renders as "no rows".

The columns copy has the same shape. The bug is about a missing result, though, so I am leaving that line alone. Whether CustomQueryColumns.Value can also be null still needs checking. A test should build the grid with columns and a null result, then check three things: no exception, the column definitions are present, and the grid is stored so the paginators can use it. A second case with a non-null result should show RowData is still copied as before.